A signature item view model can only be created with a parent list view model, and it has no fields for the signer and signature details. Callers that build it on its own, or bind to those details, cannot compile. Its Status can be set but not read back. These items need to be creatable standalone, with readable status and signer data.

Right now SignatureItemViewModel has a single constructor that takes a SignatureListViewModel and stores it in _parentViewModel. Status has only a setter that writes _status, so nothing can read the status back or bind to it. The new SignatureEntry model carries Id, SignerInfo, SignerName, SignerTitel, SignatureDate, Organization and Status. The item view model should expose matching data, so I am adding a parameterless constructor and plain auto-properties: SignaturID, SignerInfo, SignerName, SignerTitel, SignatureDate and Organization. Status gets a getter that returns _status. The names follow the model's spelling, Titel included. SignaturID sits beside the existing _signatureId-backed property, and that overlap is unclear to me, so I leave both as they are.

One edge case: an item built without a parent leaves _parentViewModel null. Any member that uses the parent probably needs a null check, and that still needs a look. The usings for SignPad.Exceptions, SignPad.Expections and SignPad.Views.Signing can be dropped here because the other files are trimming namespaces the same way. I should confirm nothing in this file still needs them. A test should create an item with the parameterless constructor, set Status and read back the same value, and check that the signer fields hold what was assigned.